The fit-test runner reads a protocol's exercise list through reflection, looking members up by name strings such as "Exercise" plus a number. The protocol-duration code reads the same list a second way, with explicit arrays. The two can drift apart, and a renamed member, or a member turned into a property, would quietly break the reflective path. There should be one plain, compile-checked way to get a protocol's exercises, sample times and exclude flags, up to the first unnamed exercise. The run and the total-time calculation should then always agree on which exercises a protocol has.

Right now TotalTime builds three twelve-element arrays from Exercise1–12, MaskSample1–12 and Exclude1–12. It takes the index of the first null or empty name as the count, or 12 if every name is set, and sums over that range. UnitRun.Of does the same job with Fld(p, "Exercise" + i) and casts. It stops at the first empty name or after 12, collecting into lists. The meaning matches, but the reflective version depends on member names as strings and is not checked by the compiler.

I'll move the array building and the count out of TotalTime into a public static method on this class. It fills the three arrays through out parameters and returns the count. TotalTime keeps its loop unchanged over the first vol entries. UnitRun.Of calls the method and takes the first n of each array. I return full arrays plus a count instead of trimmed arrays because TotalTime already indexes full arrays. This keeps it untouched, and the caller that wants trimmed arrays can trim them. While I'm removing reflection, the Record method that copies person, protocol and respirator into FitTest_Datas also needs rewriting as explicit member assignments. That code lives in the same file as UnitRun.

Edge cases to keep: when all twelve names are filled the count is 12. An empty first name gives zero exercises. Anything named after a gap is ignored, exactly as both old paths ignored it. A test should build a protocol with a blank third exercise and later ones filled, and check that UnitRun.Of yields two exercises with matching sample times and exclude flags. A second protocol with all twelve named should yield twelve, and TotalTime should give the same totals as before.